The document cue view model cannot show localized text today, because the cue view model factory never gives it a localization service. DocumentCueVM now needs localized strings, probably for prompts or labels about presentations that are unavailable or missing. Without the service, that text would be hard-coded or missing in non-English builds. The wanted outcome is that document cues built by the factory can use the app's localization service like other view models do. No other cue types should change behaviour.

Right now ProPresenterCueVMFactory takes a library collection, a message dialog service, presentation availability, a logger and an APlay signal provider. In its switch it builds a DocumentCueVM from the document cue, the libraries, the dialog service, availability and the logger. That view model has no path to ILocalization, so any user-facing string it builds outside the dialog service cannot be localized.

The smallest fix is to inject ILocalization (from Pro.Localization.Services) into the factory constructor and keep it in a readonly field. The factory then passes it to DocumentCueVM, placed after the message dialog service to match the order the new DocumentCueVM constructor expects. I could resolve localization some other way inside DocumentCueVM, but every other dependency here comes in through constructor injection, so that pattern fits. Only the DocumentCue branch changes. PcoCueVM, MediaCueVM and PlaceholderCueVM keep their current arguments. The switch order also stays the same, so derived cue types still match before their base types.

Other code has to change along with this. DocumentCueVM's constructor takes the new parameter. The DI container needs to register ILocalization, which other view models already consume, so it is probably registered already. Any place that builds the factory by hand, such as tests or other composition roots, needs a look for the new argument. A test should build the factory with a fake localization service and check two things. A DocumentCue should give a DocumentCueVM whose localized text comes from that service. The other cue types should still map to their own view models.